The phone test driver only gets the app to its offline prompt at startup. It cannot yet drive the player, channels, search, cache, settings or about pages. Tests for those pages need to return to the player page with a song playing, switch channels by name, open the cache page, seed cached songs, and read the text in a search box. Those tests also check Chinese strings, so the run has to use the phone's Chinese culture whatever machine it runs on. The storage reset at startup must leave a usable store, not one that later calls fail on.

At startup the driver closes the background player and waits for Shutdown. It clears IsoStorageHelper, calls Remove() on the application's user store, and seeds one cached song. Then it starts the phone with PHONE_NETWORK set to "None" so the offline prompt appears. Beyond that, the driver only offers Do, Started, Printed, Element and Text. That covers the startup prompt and nothing else. I'm about to write page tests for the menu, the channels and search pages, and the player gestures, and every one of them would repeat the same navigation and waiting code.

I'm replacing Remove() with a recursive empty. I think Remove() takes the store away entirely, and later calls on the same store, like settings or the cached-song seeding, probably fail or behave badly after it. So the helper walks the store instead. For each folder it deletes the files matching folder + "*", then recurses into each subdirectory and deletes that directory. Paths are built with "/" so nested folders resolve. This empties the data but keeps the store alive.

The assertions the new tests make are Chinese resource strings, such as the lyrics-off tip, the search box placeholder and the already-saved message. Those strings come out in whatever culture the host thread has. So I'm setting DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to zh-CN before the phone starts. The dispatcher thread and any worker threads then pick it up, not just the current thread.

The shared helpers are Player, Playing, PageName, Settings and OnPage. Playing returns the track title only when the state is Playing and a track exists, so a paused player reads as null. Home presses back at most six times, with a short pause between presses, until MainPage is showing. If nothing is playing it taps albumImage, then waits, with a longer limit, for a song. Listen returns early when the current channel already has that name. Otherwise it picks the channel by its index in PublicChannelList and waits for the channel name to match and for the playing title to equal CurrentSong. Without that check a test could assert against the previous song. CachePage handles a one-time quirk. The first opening is made off Wi-Fi so the page prompts, and the prompt is answered OK. That output is kept in FirstCacheOpen so a test can check it. Later openings skip the prompt.

Cached fetches song lists from channels 1, 2 and 3 using fresh FM instances, so the app's own channel is left alone. It drops invalid songs and caches songs through CacheHelper until CachedSongList reaches the count. It skips songs that are already cached. After each song it waits until that song is listed and no background transfer requests remain. If the three channels together don't supply enough valid songs, the loop simply ends short of the count, so callers should check the count. CacheSong runs through OnUi, which posts to the dispatcher and asserts it finishes within ten seconds, so a hang fails the test instead of stalling it. Text also needs a TextBox branch ahead of ContentControl. SearchBox is a TextBox, so Text currently returns null for it.

The tests should pin down several things. The search box placeholder should read in Chinese. Listen should leave the named channel playing the song that CurrentSong names. The first cache-page opening should show the prompt, and later ones should not. The store should still work after the startup reset.